When a map item such as Map:FrozenPeak arrives before a save slot is chosen, it is held and later reported as unlocked on retry. The gate probably still refuses that map, so the player cannot run it or send its win check. Retried map grants should work exactly like immediate ones.

Today a grant that comes in before a profile exists fails with "ERR no save slot selected yet" and is held. Once a profile is picked, the retry loop logs "AP: (retried) … -> OK …", removes the pending grant and moves the watermark. It does not record the item the way the live path probably does, so I'll call RememberItem(grant.Command) there. In GameState, the map handler can return early with "OK already unlocked" through HasMap before the gate learns about the map. So I'll add the name to GrantedMaps first, which covers both the already-unlocked and the new-unlock paths.

In ConnectionTests I'll send Character: Wisp and Map: FrozenPeak together. The test expects the map hold message and then the retried map unlock, and still asserts that Wisp is in the characters list. It then selects FrozenPeak, fights and wins, and expects the server to receive locations starting with 5002. A gating test should also check that a bridged GRANT lifts the FrozenPeak refusal and that fight starts a run.